Some names in the voucher form code are hard to read or misspelled. The field that holds the current detail row has a cryptic abbreviated name, the static lookup grid field has a typo in its name, and a local variable in the exchange-rate total calculation is named unlike the header column it reads. The same kind of cleanup is happening in other voucher files. The goal is clearer, correctly spelled names that match the data they hold, with no change at all in how the form behaves, so the code is easier to read and search.

The form keeps a public static DataRowView, crrdrv, that the grid handlers set to the current detail row. The item availability action reads ma_vt, dvt and he_so from it and passes them to Stock.ItemAvailability. One handler returns early when g.Row is negative, so the field keeps the previous row, and a comment explains that. Another handler takes the row from e.Row and stores it in the same field. There is also a public static FAGrid named gridLooUp1, which is misspelled. In FCRate, the header's foreign-currency total is read into a local called tinh_tien_nt, multiplied by ty_gia, rounded with M_ROUND_TIEN, and written to both txtT_Tien and drvPh["t_tien"].

None of this is a bug. The problem is readability: "crr" is an unclear abbreviation, "LooUp" is a typo, and tinh_tien_nt does not match the t_tien_nt column it holds. The rest of this cleanup renames things to what they mean, for example the data-tier variables after their tables, lblDvcd to lblDvcs, and the filter string. So I rename the row field to currentDrv, fix the grid field's spelling, and name the local t_tien_nt after its source column, next to t_tien, which it feeds. I only rename. Reworking the static state or the empty catch blocks would change behavior, and that is not the goal.

Every use has to change together: the availability call, both handlers that assign the row, and the comment about keeping the previous row when Row is negative, so the comment still names the right field. Both fields are public static, so other classes may refer to them. Before I finish I still need to search the whole solution, including any designer or other voucher files, for crrdrv and gridLooUp1, and for any string-based lookups of them. I don't see any uses of the grid field here, but that needs a project-wide check. The local rename is confined to FCRate and carries no such risk.

Because nothing should change at runtime, the check is mostly that the build succeeds with no leftover references. A test should confirm two things. First, after selecting a detail row, the availability action still receives that row's item code, unit and conversion factor, and moving to a negative row index still keeps the earlier row. Second, FCRate still sets t_tien to the rounded product of t_tien_nt and the rate, both in the header row and in the total text box.